The effect configuration screen chooses which tab of effectConfigTabControl to show using bare integers: 4 for the empty page, 0 for occupancy, 2 for button, and so on. Nothing in the code says which page each number means, and the same magic 4 appears in another form's setup. This is hard to read and easy to break if the tab order changes. Each selection should state by name which page it intends, while every instance type still lands on the same page as it does today.

Right now the selection handler for inputListView sets effectConfigTabControl.SelectedIndex to a literal. It uses 4 when the selection count is not exactly one. Otherwise it switches on Instance_Type: Button_type goes to 2, Occupancy_type to 0, Light_type to 1, Timer_type to 3, Absolute_type to 5, Login_type to 6, and Light_OccupancyArray_Mode1_type to 7. Another form's initialization also sets index 4 and carries a comment about needing at least five pages. The numbers only carry meaning by their position in the designer's tab list. That is the whole problem: a reader cannot tell which page is meant, and the same index is repeated in more than one place.

I want to name each page through an enum, Effect_instance_Page, with members Occupancy, Light, Button, Time, Empty, Absolute, Login_Occupay and LightOccupyArrayMode1. Their values must match the current indices exactly, because the tab control still takes an int and the page order in the designer is unchanged, so each use gets an (int) cast. I could look the page up by a TabPage reference instead, which would survive reordering. But that changes how the code works, and here I only want the intent named without changing behaviour. I'll keep the Login_Occupay spelling as it is. The other form's index 4 should use Effect_instance_Page.Empty as well, so that both places share one definition.

The main risk is an enum value drifting off its tab position. A test should select each instance type and check that the resulting SelectedIndex is the same as before: 4 when zero or several items are selected, and 7 for the array mode. Nearby cleanups go with this, such as naming the 1664 size limit, renaming Delete to Backspace and group1 to timerGroup. None of them should change what the code does.